The grid load in this web component reuses the index and running total from before instead of starting fresh. On a second or later load the loop over the 20 slots may skip entries or add onto an old total. Each load should start cleanly from zero.

At the moment only the start-up path, next to where the logo bitmap is set, sets AV27Idx and AV29Total to zero. The grid load routine, e11v11n2, clears AV26Tipo, AV28TipoQtd and AV30Tip, then runs a loop while AV27Idx is below 20. It never resets the index or the total. After the first load AV27Idx has probably reached 20, so a refresh most likely skips the loop entirely, and AV29Total carries over whatever value it was left with.

My fix is to set both variables to zero in e11v11n2, with the other resets, just before the loop. Resetting in the routine itself is better than relying on the start-up path, because every load then starts clean whatever the caller did. I'll keep the start-up reset, which still sets edtavTotal's value, and update its comment. A test should load the grid twice and check that all 20 slots are processed and the total is the same each time.